The 3D modeling code names the same part classes two ways. Comments already speak of Arcad visuals (for example, a handler "assumes the part is a ToothArcadVisual3D"), but the windowed mirror visual, its public property, its constructor parameter and its type checks all still use the Galronex names. This makes the code hard to follow and to search, and it leaves the wrapper out of step with the Arcad naming used across the modeling layer. The wrapper and the code around it should use the Arcad names throughout, with no change in how any view behaves.

WindowedVisual wraps an IMirrorable. The constructor keeps the wrapped Model, not the argument, and uses that Model's own Model as Source. It then subscribes based on the concrete type. Brackets get RevisedTransformationList.CollectionChanged and RevisionReset. Tooth boxes get BoxUpdated. Attachments get RevisionTransformed. Anything else gets the generic RevisionTransformed handler, which is wired on the argument and casts the wrapped model to the tooth type. That handler also re-syncs sibling attachment WindowedVisuals in the same group to their own transforms. Dispose removes the bracket collection handler and the tooth box handler. All of this is expressed through a public property called GalronexVisual3D and through Galronex-named types such as BracketGalronexVisual3D, ToothBoxGalronexVisual and ToothGalronexVisual3D.

The problem is naming only. The comments already refer to ToothArcadVisual3D while the code casts to ToothGalronexVisual3D, so anyone reading the file sees two names for one concept. The modeling layer is moving to Arcad names. Sibling code like ReplicatedModelVisual3D, the tooth neighbour lookups and the tooth's bracket field are being switched to ArcadVisual3D, BracketArcadVisual3D, ToothBoxArcadVisual and ToothArcadVisual3D at the same time. If this file keeps the old names, it either stops compiling once the old types are gone or keeps the split alive.

I'm doing a straight rename and adding no alias. I could keep an obsolete GalronexVisual3D property forwarding to the new one, or add type aliases, but that just preserves the confusion the rename is meant to end. The property, the constructor parameter, the private generic handler (arcadVisual3D_RevisionTransformed) and every type test and cast move to the Arcad names together. The logic stays exactly as it is. The same three type checks decide the subscriptions. The "none of the three" condition still guards the generic handler. The generic handler still subscribes on the argument, not the wrapped model. The attachment sync still filters children by AttachmentVsiVisual, which keeps its name. I'm leaving GalronexViewPort alone here. The sibling code still calls ArcadVisual3D.GalronexViewPort, so that member is out of scope for this pass.

The risk in a rename like this is the `is` and `as` checks. If one cast went to a type that doesn't match what is actually stored in Model, the branch would silently stop firing. A bracket would then fall through to the generic handler, and the tooth cast there would yield null. So I'll make sure every check uses the renamed type that the matching class declaration really has. Each handler keeps its existing guard: the bracket and tooth box handlers null-check, and the attachment and tooth handlers don't. The property change also means the lambda over cGroup.Children has to read p.ArcadVisual3D.

Beyond this file, every caller that reads WindowedVisual.GalronexVisual3D or constructs one by parameter name needs updating. The class declarations themselves have to carry the new names, and that still needs a look. I can see ToothGalronexVisual3D still declared under its old name and still deriving from GalronexVisual3D, while its SimpleClone builds a ToothArcadVisual3D. That only holds together if the declarations are renamed consistently wherever they live. A project-wide search for "Galronex" in type and member names outside the viewport will show what's left.

The build is the first check. Beyond that, a test should pin down routing. Wrap a bracket, a tooth box, an attachment and a plain tooth, raise each one's event, and confirm the wrapper's Transform follows. Only the plain tooth should be wired to the generic handler, and attachments in the same group should be re-synced when a tooth moves. Disposing a bracket or tooth box wrapper should stop further updates from the collection or box events.